In the dev console's magic listing loop, the local holding each registration's definition is called `item`, though it holds a `MagicDefinition` and not an item. This misleads readers of code that sits next to real item handling. The local should be named for what it holds, and behaviour must not change.

The loop walks the `MagicRegistration` entries and pulls each `registration.Definition` into a local named `item`. It then prints `Id` in a fixed-width column, `Name` with a null shown as blank, and the integer value of `registration.Kind`. Nothing is broken. The name is the only problem: elsewhere in the console `item` means an inventory item, so a reader could expect item semantics here. I rename the local to `definition`, which matches the property it comes from, and I do this rather than inlining `registration.Definition` at each use, since a local keeps the row code short.

This is a pure rename inside one loop body. The label order, widths, null handling and kind formatting all stay exactly as they are. Similar naming cleanups go alongside it: `dropped` becomes `removed` in the removal command, and `text2` becomes `valueText` in the value formatter. No new test is needed beyond confirming that the listing still renders the same rows.